When a squad is confirmed for the fate mirror event, the loan flag, master ID, real ID and pet array type on each squad entry are lost after serialization. In the server's reply, loan status, master ID, pet data and pet equipment also come back empty. Loaned pets and their owners therefore can't be told apart on either side. These fields need to survive a round trip so loan squads work.

The fields isLoan, masterID, realID and petArrayType on ConfirmSquad.ArrayInfo have backing fields and DefaultValue attributes but no ProtoMember attribute. protobuf-net therefore ignores them, and only members like index and groupType make it onto the wire. ConfirmSquadRet.SendArrayInfo has the same gap for isLoan, petData, petEquipData and masterID. The fix is to give each of these properties a ProtoMember tag. For ArrayInfo that means isLoan as 1, masterID 3, realID 4 and petArrayType 5. For SendArrayInfo it means isLoan 2, petData 3, petEquipData 4 and masterID 5. The uints use TwosComplement and everything else uses Default. The numbers have to match what the server sends, and they must not clash with the existing index tag. I'd check that against the server schema rather than guess.

The test should build both messages with non-default values, run them through Trip, and assert that every field comes back. Defaults would hide a missing tag, so isLoan must be true and the IDs nonzero. It should also cover the nested role.Item in petData and one element of the petEquipData list. The list is read-only, so protobuf-net has to fill the existing collection.